The volume icon in the media player view does not reliably show the normal or muted image. The path it uses is tied to the folder layout, so the icon can fail to load. Whether sound is on or muted should always show correctly, however the app is launched.

When the player's audio changes, the handler dispatches onto the UI thread. It picks "../../Themes/Images/6-7-5.png", or "6-7-5-1.png" when the MediaPlayer's Audio.Volume equals 0. It then builds a BitmapImage from a relative Uri. A "../../" path probably resolves against a base URI that depends on where the calling code sits, so the lookup can land outside the assembly's resources and the image comes up blank. I'll use the assembly-qualified component form, "/Growing.AuthorwareCenter;component/Themes/Images/...", so the lookup goes to that assembly's embedded resources whatever the caller's location. The Uri stays UriKind.Relative and the volume check is unchanged.

It still needs a look that both PNGs are compiled as Resource in that assembly. Other "../../" image paths in the project should probably be checked the same way. A test should confirm that both the zero-volume image and the normal image load.